Several local variables in the engine carry misleading names. A plain settings lookup is called secureSettings, and a held inventory item is called securedInventoryObject, as if some protection were involved. A parameter is named obj when it is an inventory item. These names make the code harder to read and suggest behaviour that isn't there. They should say what the values actually are, and behaviour should not change.

In IsInventoryFull, the AppSettings fetched from SettingsSystem.ApplicationSettings is stored as secureSettings. It is only read for GetCellsInInventoryCount, so the prefix tells the reader nothing true. ItemRemoving takes an InteractiveObject named obj, casts it to InventoryObject, removes it from the added items and then drops it from _inventoryObjects. Calling it item fits the doc comment and the method's purpose, so I rename it and update the param tag to match. I want pure renames, not a restructuring such as caching the cast once. That keeps the change obviously behaviour-neutral, and the capacity check with >= stays exactly as it is.

The same naming habit exists in sibling files. There are secured selections in the click handling, secure positions in the swap, and secureSettings in InventoryObject.Restore. I rename those to selected, old and serialization at the same time so the convention is gone everywhere. Since only locals and a private parameter change, no callers are affected. Existing tests on inventory capacity and item removal should pass unchanged, and that is all I need to confirm.